When an AI attacker's run ends before its expected steps have happened, for example a very short or zero-length run, the attacker can stall instead of moving on. It should end on its target and carry on to arrival, and a chosen motion should still start.

In the handler for an action whose time is over, the switch on m_ActionStatus handles eAAS_A_MOTION_RUN only for a run with no motion chosen, which can finish there and move toward eAAS_A_REACH. A plain eAAS_RUN has no case, so a run whose time ends early (short or empty) probably leaves the attacker sitting in that status. Likewise, a motion run whose time ends before its chosen motion has begun takes no branch, so the motion is probably never triggered. I could force a minimum run time, but that would change timing for every run. Handling the over-time case where it is detected seems cleaner.

For eAAS_RUN I snap the player to m_v3TargetPos, set m_bTurnLock as a finished run would, and go to eAAS_A_MOTION_CALC. For the motion run, I add an else branch that calls CheckStartMotionAction(0f) so the motion starts from its base. A test should check that a zero-distance run ends exactly on its target in eAAS_A_MOTION_CALC, and that a motion run cut short still starts its motion.